When two achievements are earned close together, the pop-down panel should show the first one for its full time before the second replaces it. The first message can currently be overwritten too early. Players should see every queued achievement, one after another.

In AchievementPanel, the branch that dequeues the next entry from m_achievementQue calls SetAttributes, calls StartAnimation, resets m_introAnimationPlayed and zeroes the icon and message alpha. It never sets m_state. The state machine probably stays in the state that led to the dequeue, so on a later update it pulls the next queued achievement straight away and overwrites the first message. I want to set m_state to State.AnimateIn right after StartAnimation. That makes a dequeued item go through the normal intro, hold and exit cycle like one displayed directly. I'd rather do this than rework StartAnimation, because other callers may depend on it leaving the state alone. That still needs a look.

The test should instantiate the AchievementPopdownPanel prefab, initialize it and queue two messages. It waits until the first text shows, then steps 60 frames at 1/30 s and asserts the first text is still there. Finally it waits for the second text to appear.